Totals of sub-plane hurt carry over from one battle to the next. After a clear, or a clear for shuttling, the per-type totals still hold the old sums. A new plane that reuses an old id with the same hurt may also be missed. Separately, a plane's own buff-based restrain and boss-attack bonuses are ignored. Both must be fixed so battle numbers are correct.

In SubPlaneSys, both ClearData and ClearDataForShuttle loop over the types and zero the additionBuff arrays, then destroy and clear _dicSubPlanes. Neither resets totalHurt nor clears _dicSubPlanesHurt. So GetTotalSubPlaneHurt goes on returning the previous battle's sum. The per-plane hurt record probably still holds an entry for the old id. A new plane under that id with the same hurt could then look unchanged and not be added. I'll call totalHurt[i].SetValue("0") in the same per-type loop that already zeroes the buff arrays, and clear _dicSubPlanesHurt right after _dicSubPlanes in both methods. That keeps the two clear paths symmetric. Zeroing the existing value objects, rather than allocating new ones, avoids breaking anything that may still hold a reference to them.

In SubPlane, GetRestrain's finalRestrain and the boss-attack sum include additionRestrain and additionBossAtk. They leave out the plane's own additionBuffRestrain and additionBuffBossAtk, so I'll add those two terms. Tests should pin several things. Protoss totals of 100 and 40 should read "140" and Terran "70". After ClearData, Terran should read "0". Re-adding id 1 with 100 should read "100", not 240, and ClearDataForShuttle should bring Protoss back to "0". For the bonuses, a buff set through AddASubPlaneBuffAttribute should show in GetAdditionBossHurt. Setting additionBuffRestrain to 0.4 should show in GetRestrain(Terran).